Several methods in the BornInput component reuse the generic local name `text` for unrelated things: a line of the random-name CSV, the random horse name being built, and the error message shown in a dialog. The loader also calls the loaded asset `obj` and the split lines `array`. This makes the name-loading loop, the name generator and the result handler harder to read and review, because the names say nothing about what each variable holds. Rename these locals to describe their contents, with no change in behaviour.

Today the loader in BornInput pulls "text/HorseRandomName" through Resources.Load into an `Object` called `obj`. It casts that to TextAsset, turns CRLF into LF with a regex, splits on '\n' into `array`, and loops over each `text` entry to split it on commas. The random-name method seeds a local `text` with the 26-letter alphabet so that its `while(text.Length > 20)` loop runs at least once. Inside the loop it rebuilds `text` from two words, chosen from the crown name, an adjective or a noun, with a space after the first word. If the result is still longer than 20 characters once the loop ends, it falls back to Localiz.str[259]. The result handler sets a local `text` from Localiz.str entries according to `s.resultNo` and passes it to Dialog.start.

The problem is clarity, not correctness. The same identifier `text` means three different things across the file, and `obj` and `array` are placeholders. A reader scanning the generator can easily mix up the name being built with the CSV text. `text` is also close to the `.text` property of TextAsset, which is read on the very line that fills `str`.

I plan to rename the locals and touch nothing else. The asset becomes `nameAsset`, the split result becomes `lines`, and the loop variable becomes `line`. In the generator the name under construction becomes `randomName`, and in the handler the dialog string becomes `message`. I considered bigger clean-ups the code invites, such as pulling the CSV parsing into a helper or swapping the alphabet seed for a do-while loop. I am leaving those out on purpose. They would change control flow in code whose retry limit of about 100 and 20-character bound are documented in the comments, and this task is about naming only. `str` and `items` stay as they are.

Each rename has to be applied to every use in its method. In the generator that covers the seed, the while condition, the reset to string.Empty, the three appends in the j loop, the space append, the length check after the loop, the fallback assignment and the return. In the handler it covers the initial empty string, every switch case and the Dialog.start argument. The new names must not clash with fields. `this.crownName`, `this.nameNouns` and `this.nameAdjective` are all accessed through `this`, so a local `randomName` is fine, but I should still check that the class has no members with these names. Since each variable is a method-local, nothing outside the file can be referring to it.

Behaviour must stay identical, so tests should pin down the existing outputs. For the generator, every returned name should be either at most 20 characters or exactly Localiz.str[259]. When a crown name is set, it should appear in the position chosen by `crown`. For the handler, result numbers 1 and 2 should map to str[260], 3 to 262, 4 to 263, 5 to 264, and anything else to 265. For the loader, a CRLF-encoded CSV should produce words without trailing carriage returns. A clean compile is the main check that no old reference was missed.